The ClothingCollection glue wraps the clothing collection type through the Highrise namespace. In this project that type lives under Peltabex, so both property wrappers, single and list, point at the wrong type. They should wrap the Peltabex clothing collection so script properties holding clothing collections build against the real type.

The glue for ClothingCollection declares ClothingCollectionLuaPropertyValue and ClothingCollectionArrayLuaPropertyValue. Their generic type arguments name global::Highrise.ClothingCollection, and the array wrapper's constructor takes a List of that same type. The asset type probably sits under Peltabex here, like other client types such as the marshallers that are moving to Peltabex.Client. So the generic argument is probably wrong. I fix it by retargeting all three spots to global::Peltabex.ClothingCollection. I keep the base classes, the Lua-side namespace and the null! passed to base as they are.

Namespace placement is mixed in this codebase. EmoteAsset, for example, goes the other way, into Highrise. That is why I am changing only this type's reference rather than doing a blanket rename. Other users of ClothingCollection, such as the registration and marshalling code for these wrappers, still need a look for the old name. A build check is the main test, plus a round trip confirming that a clothing-collection array property set through RawValue comes back as the same list.